The starter's current-draw and cranking-power code is hard to read. Its locals have meaningless names: a ripple factor, a loop item and the factor that scales the starter's power. PlaySound also compares its play argument against a local flag that is always true. The comments explain what each value means, but the names do not. Anyone checking or tuning the battery-draw and power logic has to work out each value's role by hand. I want this code to read clearly while sound playback, consumption and actualPower behave exactly as they do now.

Right now PlaySound sets a local flag to true and, when play is not false, checks play == flag before starting the clip. That is the same as checking play itself, so the extra variable only adds noise. In the consumption routine, num2 holds the sine-based ripple between 0 and 1 that scales requiredAmper before the clamp. The loop over this.list calls each component current while it adds positive consumption into otherConsumption. num3 starts at 1. It becomes this.modifier when the battery can cover the draw, a reduced modifier * consumption / amp when it cannot, and 0 when the starter is worn to maxDamage or is not powered. It then multiplies this.power in the actualPower formula. The comments already call these the ripple factor and the power-producing share, so the names lag behind the explanation.

I'll rename them to ripple, comp and powerFactor, and turn the flag comparison into a plain check on play. I'm keeping the control flow, the arithmetic and the order of statements exactly as they are. I'm not restructuring the branches or pulling out helpers, because the aim is readability without any chance of changing cranking behaviour. Sibling components get the same treatment in the same pass: the consumption-ratio loop, the aerodynamics and dirt-smoke code, the radiator cooling, and the lamp null checks. That keeps the naming consistent across the vehicle code.

The main risk with a rename is a clash. A new local could shadow or collide with a field or another local in the same scope. I still need to confirm that the starter class has no member already called ripple, comp or powerFactor, and that comp doesn't clash with anything else in the method. Every use of num3 has to be caught, including the force-stop branch and the unpowered branch, or the code won't compile. Missing one would be a compile error rather than a silent change, which is reassuring. The PlaySound rewrite is equivalent for both values of play, and the null check on sfx still wraps everything.

A test should fix the observable outputs for a spread of inputs. Consumption and actualPower should come out the same for a healthy starter with enough battery and for one with too little battery. They should also match for a worn starter below 0.7, one at or below maxDamage, and one with no power. PlaySound should still start a clip that isn't playing when play is true and still stop it when play is false.